In the code that turns a two-letter cycle code into a year and week number, the variable names do not match what they hold. The base date 2020-05-17 is stored in a variable called a Monday, and the computed cycle day keeps a "real Monday" name even after it may be moved forward into mid-week. Someone reading it can easily misjudge the date arithmetic. The names should describe the values correctly, and the behaviour must stay exactly the same.

The code adds the two-letter offset, val1 * 26 + val2 weeks, to a base date of 2020-05-17. It then adds one more day. According to the comment, that lands on the cycle's Monday, which means the base date is the Sunday before it. Even so, the base is held in baseMonday. The result sits in actualRealMondayOfCycle. When its DayOfWeek is Monday through Wednesday, it is moved forward three days before Year and GetWeekOfYear read it. After that shift the value is no longer a Monday, so the name misstates what the year and week lookups actually receive. I'm renaming the base to baseSunday and the working date to cycleDay. cycleDay is neutral enough to stay accurate both before and after the mid-week shift. The other option is to keep a separate Monday variable and add a shifted copy. That adds a variable that nothing needs, and the single reassigned value already reads clearly once the name is honest.

This is a pure rename. The arithmetic, the Monday-to-Wednesday condition, the FirstFourDayWeek rule and the Monday week start all stay untouched. Related files in the same cleanup rename vague locals such as val, isF, my and isTrans. I'll keep this one consistent with them. Every reference inside this block has to follow the new names. A test should pin the year and week number for a few codes, including "AB" and codes whose cycle falls near a year boundary, so the rename provably changes no output.